Registering a new drawing in this older drawing register does not get its number from the register's own data. The number should be the next one for the current month in the register's own table: yyMM followed by four digits, starting at 0001. An existing number should get its next revision. Without this, new entries and revisions here are numbered against the wrong columns.

As I understand it, the form currently falls back to the module-level GET_도면번호. That function works against DWG_NO, not against this register's [도면번호] and [REVISION] columns in TABLE_DWG_WORK_T. I want a form-level GET_도면번호 with the same signature, so the existing calls in this form pick it up without being touched, and the module's function stays as it is for its other callers. I would rather not add a table parameter to the shared function, because its column names differ and probably so does its format.

For a blank DWG_NO, I take the MAX of [도면번호] LIKE yyMM plus four underscores. That matches only this month's eight-character numbers. I add one to the digits from position 5 on and format them as "0000". An empty month gives a DBNull from ExecuteScalar. Appending "" and taking Val turns that into 0, so the first number becomes yyMM0001. For a given number, I return Val of MAX([REVISION]) plus one, which gives "1" when no rows exist. Both queries use parameters. A test should register a drawing on a fresh database and expect Today's yyMM & "0001".